Callers of the asset bundle manager's LoadAssetAsync and SearchAssetAsync have to spell out the load type, auto-unload and dependency-collection arguments every time, even when they want the usual behaviour. I want the common call to need only the bundle name, asset name and, for loads, the type.

Today LoadAssetAsync takes the bundle name, asset name, type, LoadAssetType, autoUnload and collectDependencies, and SearchAssetAsync takes the bundle name, asset name, autoUnload and collectDependencies. None of them is optional. Each new call site, probably including the helpers the new AssetBundleUtils adds, has to repeat the same boilerplate. The fix I'm choosing is optional parameters: loadType is LoadAssetType.Asset, autoUnload is false, collectDependencies is true. I prefer this to adding overloads because an overload next to the full signature could make calls ambiguous, and it would double the surface for little gain.

AssetBundleSearchAssetsOperation's constructor gets the same defaults so the whole API stays consistent. Existing callers that pass every argument still compile and behave the same. Defaults are compiled into each call site, so if they change later every caller has to be rebuilt. A test should check that a two- or three-argument call behaves the same as passing Asset, false and true explicitly.